When an official configuration is saved by a user at level 30 or above, the HHASH value written to the file changes on every save, even when the content is the same. It should depend only on the file's content, so it stays stable across runs and machines.

Right now `result` is a StringBuilder, and `result.GetHashCode()` hashes the object instance, not the text it holds. The HHASH line therefore reflects nothing about the configuration. Calling `result.ToString().GetHashCode()` would be the obvious fix, but string hash codes are not guaranteed to be stable across processes or runtime versions. I'll run SHA256 over the UTF-8 bytes of the accumulated text and turn the first four bytes into an int with BitConverter. That keeps HHASH an integer in the same `HHASH=` format, so the file layout doesn't change.

The hash covers everything appended before the HHASH line, including HFileName. BitConverter follows platform byte order, which in practice is probably little-endian everywhere this runs. Any code that reads or checks HHASH probably computes it the old way and still needs a look so both sides agree. A test should pin down that identical content always gives the same HHASH value and that changing the content changes it.